The save worker in the communicator can drop queued user limits. Each dequeue consumes a permit from the shared semaphore, so queued limits end up blocked or skipped instead of written. Every queued limit should get saved, and the worker should still wake up when on_Receive or ReleaseSimaphore signals it.

Right now the worker loop dequeues a UserLimit with a 100 ms timeout, then calls semaphore.Wait(). That call both blocks and takes the permit. The release comes from on_Receive or from ReleaseSimaphore, and there are probably fewer releases than queued entries. So later iterations stall, or they never see the count the early-stop check depends on. That check ends the loop only when the queue gave nothing within the timeout and the semaphore still holds a count. Taking the count inside the loop breaks that condition.

I want the loop to wait for the signal without consuming it. Waiting on semaphore.AvailableWaitHandle.WaitOne() does exactly that: it blocks until the count is nonzero and leaves the count alone, so the early-stop test still sees it. I am not releasing again after each Wait, because that would race with other waiters. One edge case is that once the semaphore is signaled, the loop no longer blocks, so it runs on the 100 ms dequeue timeout alone. A test should queue several limits, release once, and check that all of them are saved and the worker then stops.